The local holding the formatted time in this label control's per-frame update is called `outStr2`, which says nothing about its contents and implies a first one that isn't there. Give it a descriptive name so the update code reads clearly, with no change in behaviour.

Each update, the control asks DateFormatHelper.GetDateTimeStringPreAllocated for a string built from _timeData and _formatterData. If the result is null, the label keeps its previous text. Otherwise the string goes into _label.text, either bare when LocalizedFormat is empty or through string.Format. The local that carries this string is named outStr2. The "2" suggests a sibling variable, but within this block there is no other.

I'm renaming it to timeText, since it is the formatted time that ends up in the label. I considered restructuring the null check or inlining the call, but that would touch the preallocation and keep-previous-text behaviour the comment describes, so a plain rename is the narrowest change. The variable is local to this block, so nothing outside it needs updating. I only need to check that timeText doesn't shadow another name in the method. Behaviour stays identical, so existing tests need no change beyond confirming the project still compiles.